Several test classes each read the shipped Template1_3_0.isln by themselves. Each one builds its own StreamReader and XmlSerializer over the same path under temp. Reading the template should live in one shared place, so the tests stop repeating it and cannot drift apart.

In this test, the template-import case builds the path to Template1_3_0.isln under AppContext.BaseDirectory/temp itself. It opens a StreamReader on it and deserializes a List<Soluzione> with XmlSerializer, then asserts there is a single solution. RadioTests and TabTests repeat the same read inside their own ConSoluzione helpers. TestDatabase already owns the temp folder for Script, so the template path and the deserialization belong there as a static path and a static reader. The other test classes can then share one setup that loads the template into an upgraded database.

Here the test must see the raw file, so it should call the shared reader directly. It should not use a helper that trims the seven weekday triggers and saves the solution, because the test replays the import itself. Once that change is in, the System.IO and System.Xml.Serialization usings are no longer needed. The test should still pin down that the file holds exactly one solution.